Several mesh operations give wrong results or fail. Counting faces hangs or misbehaves when the face list holds a negative count. Appending two meshes that each have one uniform colour leaves two colour entries, which fit neither the per-vertex nor the per-face layout. ASCII STL export writes numbers with the current culture's decimal separator, so files written on comma-locale machines are invalid. Importing a binary STL leaves a stale cached face count and fails on read-only files. Each of these should work correctly, because exported and combined meshes feed other tools and must be reliable.

The face count is computed lazily. NumFaces walks the face list by jumping Faces[i] + 1 entries and caches the result in _numFaces, which starts at -1. Nothing in the walk guards against a bad count. A count of -1 adds zero, so the loop never ends. A more negative count moves i backwards and can loop or index out of range. Validation rejects negative counts, but NumFaces can probably be called before or without validation, so it must not hang. I will clamp the step with Math.Max(Faces[i], 0) + 1. A negative entry then counts as one face and the walk moves on by one. That result is meaningless, but it always finishes, and validation still reports the fault.

The cache has a second weakness. ImportBinarySTL adds faces but never touches _numFaces. If the count was computed before the import, it stays stale. Clear and Append already keep the field in step. I will set _numFaces to -1 at the start of the import so the next call recounts. I could update the count facet by facet instead, but resetting it is simpler and matches the lazy design. The same method opens the file with File.Open(fileName, FileMode.Open), which asks for read/write access. That fails on read-only files, and the import only reads, so I will pass FileAccess.Read. The comments about which operations maintain the cache will need to name ImportBinarySTL as well.

Colour concatenation in Append is the subtler problem. Colours may be per vertex or per face, and the code just appends other.Colors. A single colour for the whole mesh is probably a third accepted layout, since a one-entry list otherwise would not make sense. Two such meshes then end up with two entries, which matches no layout. I will handle that case on its own. If both colours are equal, I keep the single entry. If they differ, I expand to one colour per vertex. I insert copies of Colors[0] after the existing entry until the first mesh's vertices are covered, then append other.Colors[0] once for each of other's vertices. This relies on vertAdjust being the vertex count before the append, which it probably is, since it is used to renumber the faces. I need to confirm that before relying on it. When the first mesh has one colour but no vertices, vertAdjust - 1 is negative, so that case needs a check. Every other combination keeps the plain AddRange. Mixed layouts, such as one mesh with one colour and another per vertex, remain as they are.

The STL export calls string.Format without a culture. On locales that use a comma as the decimal separator, "vertex 1,5 2 3" breaks the parser. I will pass CultureInfo.InvariantCulture to the facet normal and vertex lines, which needs the System.Globalization import. The fixed keyword lines carry no numbers and need no change.

I considered forcing the thread culture around the export instead. I rejected it because that is a side effect, and passing a formatter at each call is local and explicit.

Tests should pin down several things. A face list holding a -1 count must return from NumFaces. Calling NumFaces, then importing a binary STL, must give the new total. A read-only STL file must import. Appending two meshes with the same single colour must leave one colour. Appending two with different single colours must leave one colour per vertex, split at the first mesh's vertex count. Exporting under a comma-decimal culture must produce dots.